Flinging the portal wheel upward makes it spin and ease to a stop, but flinging it downward barely moves it: the spin ends after a single frame. Downward flings should decay the same way upward ones do, so the wheel feels consistent in both directions.

While `spinning` is set, the update moves `wheelCenter` vertically by `centerVel`, then subtracts 0.3 from `centerVel` and stops once it drops below 0.1, calling `Focus()`. That only works for positive velocity. A negative `centerVel` is already below 0.1, so after one step of movement the spin ends. Subtracting 0.3 also pushes a negative value further from zero rather than toward it.

I want the speed, not the signed value, to decay. So I shrink the magnitude by 0.3 toward zero from whichever side it is on, and clamp at zero so a small velocity does not flip sign. The stop test becomes `Mathf.Abs(centerVel) < 0.1f`. Because of the clamp, the velocity can never overshoot zero and oscillate. The code that sets `centerVel` from a drag probably needs a look to confirm it passes negative values. A test should fling with a negative velocity and check that the wheel moves down over several frames before it stops and calls `Focus()` once. It should also check that a positive fling stops on the frame where its speed falls below 0.1.